Several test files repeat the same steps to drive the login and change-password dialogs: set the user name and password text boxes by their private control names, then invoke cmdOK_Click by reflection. Each copy breaks separately if a control is renamed, and the copies make tests harder to read. Tests should drive these dialogs through one shared, named helper, so the control-name knowledge lives in one place and the login and password-change tests read as intent.

Right now each test that meets frmLogin reaches into it with Get<TextBox> for txtUserName and txtPassword and then calls Call(frm, "cmdOK_Click"). Tests that meet frmChangePassword do the same with txtNew and txtConfirm. This appears in the LogIn helper here, in the forced-password-change test, in the logout-and-back-in handler, and in copies in other test files. One copy assigns txtNew and txtConfirm in a single chained statement, so the copies have already begun to drift apart. The test Dialogs class already has static helpers that drive system dialogs by reflection, so I'll add LogIn(form, userName, password) and NewPassword(form, password, confirm) there. Keeping the confirm value separate matters because some callers deliberately pass a mismatched confirmation.

Each call site becomes a one-liner. The frmChangePassword branch inside the dialogs.Act lambda collapses to a single statement, and the else f.Close() stays as it is. Behaviour must not change: the helpers set the same text boxes in the same order (apart from the chained copy, which set txtConfirm before txtNew) and fire the same handler. The existing assertions on dialogs.Seen are the guard here. The message sequence for the forced password change, and the "Are you sure you want to log out?" then frmLogin sequence, should still match exactly. I'll also check that the Get/Call usings stay needed, since other calls in these files still use them.